The shared support library's namespace has been renamed from Spacejock to Lorbeto. The editor form still fully qualifies cDelay and frmFind under the old namespace, so it no longer compiles against the library. Update the editor so it builds and works as before.

In frmEditor, three places still reach into the old Spacejock namespace by full name. Two sub endings call Spacejock.cDelay.DoEvents() after ResumeLayout so the form can repaint after a switch. The Find-recovery path rebuilds the search window with New Spacejock.frmFind(cLog) when the existing one cannot be shown. The library now exposes these types under Lorbeto, so the old qualified names break the build. The fix is to requalify them as Lorbeto.cDelay and Lorbeto.frmFind. I keep the full qualification rather than leaning on the Imports, because that matches the surrounding code and avoids any clash with similarly named types.

The rest of this partial class already has the same treatment: its Imports lines, the cRTF field, the WithEvents Find declaration, clsComboItem in SwitchScene and the frmFind created at load. frmMain, the wizard, the timeline export and the report class already have it too. A search for any leftover "Spacejock." is worth doing. The library also seems to have renamed other members, such as ChapterTypes values, so those call sites probably need a look too. The checks are simple. The project should build. Switching scenes should still repaint. Closing the Find window and then reopening it from the editor should still bring up a working Find form.